In the built test scenes, the main camera stays fixed over the map's arrival point instead of following the player. Pressing M and P should show and hide the mini-map and the portrait, and both should travel with the player. Tests can't yet exercise camera following or these toggles.

Right now Build creates "MainCamera" with a Camera, an AudioSource and the three post effects, and Arrive places it at (at.x, 100, at.z). Nothing moves it after that, so once the player walks away the view stays put. The scene needs the game's own follow component on the main camera, not a test-only workaround. So I'll add ARPGcamera to the camera's component list in Build. Arrive already knows the player, so it can set the component's target to player.transform. That keeps scenes without a player, such as "Loading", free of a target.

For M and P, SaveLoad probably looks up "MiniCamera" and "PortretCamera", so Player() should create them as children. The mini camera goes 60 up and the portrait camera gets the PortretCamera component. Arrive's summary needs updating too. A test should walk in MWFT2 and assert the camera's exact position. It should also check that MiniCamera starts absent, that a double M/P toggle brings both cameras back, and that one more M hides the mini camera again.